The AI model install test only drives AiService directly: it downloads, switches with Use, and checks the byte count reported by the progress callback. It never exercises what a user actually does, which is clicking install in the AI models view. The test should go through that view and also confirm the status message the user sees once the Fast model is installed.

Right now the test calls `ai.DownloadAsync(ClipModels.Fast, ...)` with a callback that records the last `done` value. It then calls `ai.Use(ClipModels.Fast)` and asserts that the value equals the total size of the served files. That checks the service plumbing, but it skips the UI path: the `AiModelsView` button, whatever job it starts, and the status text reported through `JobService`. I want to render `AiModelsView` with bUnit, backed by the app's real service provider through `AddFallbackServiceProvider` on a scope from `app.Factory.Services`. The test should click the button in the `.model-choice` entry at Fast's index in `ClipModels.All`, then wait until the active entry's name reads "FastIn use". I wait with `WaitForAssertion` because the download runs asynchronously.

One edge case is that the view probably queries Ollama about the chat model. So I first select a cloud chat model, "gpt-5-mini", through `AssistantService.UseModel` so the render makes no such call. The byte-count assertion goes away, since the callback is no longer the test's to observe. In its place I assert that `JobService.Status` reads "Fast model installed. Press Analyse to look at your photos with it." The existing checks on the installed files, `IsInstalledCurrent` and `ModelName` stay. The file needs `using Bunit`.